In the pharmacy drug alternatives lookup, the warehouse id is stored in a temporary local `wh` that is used once and only passed to `Fill`. Inline it so the code reads directly, with no change in behaviour. The same one-use-local tidy-up applies across the codebase.

The method collects rows for the item and its alternatives from `ItemAlternativeService`, returns early if the list is empty, and then calls `this.Warehouse()`. It stores the result in `wh` and immediately passes it to `this.Fill(list, wh)`. The variable is read nowhere else. It adds a line without adding meaning. Inlining the call keeps the same order of evaluation: `Warehouse()` still runs after the empty-list return and before `Fill`. So whether the warehouse is looked up, and when, stays the same.

I keep this as a pure inline. I do not fold `Fill` into the query or move the warehouse lookup. That would change when and how often it runs. The ordering by stock validity, strength and price afterwards is untouched. Sibling spots elsewhere get the same treatment in the same pass. A test should confirm that the sorted result for an item with alternatives is unchanged, and that an empty result still comes back early.